Several spots in the code carry clutter that makes them harder to read: temporaries that are assigned once and used immediately, a redundant cast repeated in four profile-weight calculations, and, in nearby files, a local that is never used. I'd like these places tidied so each reads as one plain expression. Behaviour must not change at all: flight numbers parsed from labels, computed profile weights, dialog handling and the manual-opening path must all work exactly as today. The point is easier reading and review, plus fewer compiler or analyzer warnings about unused values.

Right now, when a mobject's label is used to set the flight, the code copies the label's last character into a string `s1` and then passes `s1` to `Convert.ToInt32`. That temporary has no other use. In four places that build a `new_profile` from the selected catalog entity, the weight is the entity's `area` times `((double)catalog.materials[c.actualMaterial].rho)`, divided by 100.0 and multiplied by 10.0. The same wrapped cast is copied into all four.

Nothing is broken here. This is about noise. The one-shot `s1` makes a single conversion look like two steps, and the cast around `rho` suggests that an integer promotion has to be forced. I believe `rho` is probably already a double. Even if it isn't, `area` is probably a double, so the product is computed in double either way, and the `/ 100.0` keeps the rest in floating point. I still need to check the declared types of `area` and `rho` before I drop the cast. If both turned out to be integral, taking out the cast would turn the first multiplication into integer arithmetic, and that could overflow. In that case I would keep the cast.

I'm choosing to inline rather than restructure. The four weight expressions obviously invite a shared helper, or a local for the long `catalog.categories[...].entities[c.actualEntity]` chain. That would be a bigger refactor, touching several blocks and naming choices, and it is not what is asked for. I'll keep each expression where it is and just drop the cast, so the arithmetic stays in the same order: area times rho, divided by 100.0, times 10.0. The example in the comment still holds, with area 12 and rho 7850 giving 9420. In the flight case I'll pass `mobject.label.Last().ToString()` straight to `Convert.ToInt32` and leave the comment above it unchanged, because it still describes the behaviour correctly.

The edge cases carry over unchanged because evaluation order and the calls made are the same. Only one trailing character is read, so "be_r2" yields 2. A non-digit last character still makes `Convert.ToInt32` throw `FormatException`, and an empty label still makes `Last()` throw as before. Nothing new is caught or swallowed. Assigning `iw.label` afterward is untouched.

The same kind of cleanup belongs in the neighbouring files. In one of them, a `width` local read from `tcs.GetProfileStepmounts()` after the catalog dialog closes is never used. I'll delete it, which also removes one call to that getter. I should check that the getter has no side effects anyone relies on. In the file dialogs, the `res` and `res2` temporaries holding `ShowDialog()` results can become direct comparisons with `true`. The installation-manual path string can be built right where `viewer.FileName` is set. That format call passes `AppInfos.AppVersionName` as a second argument the format string never uses. I'll keep it as it is and not mix a behaviour question into this cleanup.

Tests should confirm the behaviour is unchanged. For the weight, take a known entity and material and assert the computed weight, for example 9420 for area 12 and rho 7850, in each of the four profile-building paths. For the flight, assert that a label ending in a digit gives that digit and that a label ending in a letter still raises `FormatException`. A build with warnings turned on should also show that the unused-variable warnings are gone.